When a retail receipt is prepared from the weighbridge, every item is written to the POS preparation table with article ID 1, whatever article code was looked up. The POS then links the line to the wrong article. Each prepared item should carry the real POS article ID of the article it was matched to.

Both places that build TB_PRIPREMA_STAVKE rows look up the article in the POS TB_ARTIKLI by CH_SIFRA_ARTIKLA and keep the first match in ArtiklDataRow. They then hard-code ID_ARTIKLI = 1 anyway. The name, price, tax and unit are taken from the matched row when there is one, but the ID never is. The root cause is that the article table adapter does not select the key column at all. The typed TB_ARTIKLIDataTable has no column for it either, so the ID is not available to copy. I add _ID_ARTIKLI to the adapter's select and to the typed table and row. Then in both spots I set ID_ARTIKLI from ArtiklDataRow._ID_ARTIKLI. I keep 1 only when no article was found, as before. The comment about fixed IDs also has to be updated.

A test should not rely on K1 being row 1, because then it would pass by accident. I put another article, U1, first in the POS fixture so that K1 becomes ID 2. The retail receipt test then asserts ID_ARTIKLI = 2 together with the name, quantity, tax and unit.